The scene transition code is full of casts that do nothing: the typed `FindObjectOfType<T>()` lookups are followed by an `as` of the same type, and vector values are cast to a type they already convert to implicitly. These produce redundant-cast warnings and make the code harder to read. I want the redundant casts gone from the transition logic, and from the particle setup code that has the same pattern, with no change in behavior: the same positions, the same controllers found, and the same transition callbacks fired.

In `TransitionController`, when leaving the Game, About, Gallery or MonsterShow scene, the code calls the generic `GameObject.FindObjectOfType<T>()` and then applies `as T` to the result. The generic overload already returns `T`, so the `as` is a no-op: it cannot turn a non-null result into null, and a null result stays null. Removing it keeps the current semantics. The Game branch still checks for null and `enabled`. The About, Gallery and MonsterShow branches still assume their controller exists, so a missing one still throws, as the existing comment says. I am not trying to change that here.

The logo gallery offset takes the result of `QualitySetter.ApplyQuality(new Vector3(...))`, probably a Vector3, and casts it to Vector2 before reading x and y. Unity has an implicit Vector3-to-Vector2 conversion that drops z in the same way, so assigning directly to the `Vector2 offsetVector` gives the same values. I could instead drop the Vector2 variable and use the Vector3 directly. That is a real restructuring, though, and would also carry z along, which I don't want for a cleanup. The same reasoning applies in `GameController` and `GameSceneController`, where `(Vector2)Vector2.zero` is assigned to `transform.position`. The cast is on a value that is already a Vector2, and the implicit Vector2-to-Vector3 conversion gives z = 0 either way.

Nothing here should change behavior, so the check is a regression check. Every transition out of each scene should still call its controller's hook, the gallery and about logo should land at the same spot on iPhone and on other devices, and the star particles should still spawn at the origin. Other files in the project probably contain the same redundant patterns and are worth a look.